Every UI builder assembles the same speaker dialog template (ShowObj, the closed Dialog bubble with its tails and text) by hand, and the copies have drifted. This one has no "Caracter" child while others do. Every UI should get an identical template, so cloning each speaker's dialog works the same everywhere.

Here the builder creates "ShowObj" under "Dialogs" and sizes it 400 by 300. It adds a "Dialog" child at zero scale with "Up", "Down", "Left", "Right" and a "Txt" carrying TextMesh and MeshRenderer, but no "Caracter". Other builders repeat this with small differences. Some add "Caracter" first, one adds it last, and some deactivate the template inside their local helper. Positions vary too (0,-2000; 2000,0; origin). The clone logic probably expects "Caracter" to exist, which still needs a look.

I'll put one builder in Kit that takes a parent and an optional x, y, always adds "Caracter" and returns the RectTransform. Deactivation stays with each caller that did it before, since not all do. That leaves this file's template active, as it is now, and it now gains a "Caracter" child. Callers that placed "Caracter" after "Dialog" get it first now, so any lookup by child index needs checking. A test should confirm each template's children, the bubble's zero scale, the Txt components, and each caller's position and active state.